The chart controls sit in several `ChartAssembly.*` namespaces with mixed naming: lower-case `setOption`/`setBackground`, prefixed enum members such as `coHorizontal` and `mbRight`. They should move to one `Jam.UI.Charting` namespace with consistent Pascal-case names.

Hosts also hit gaps in the base chart:

- X values can only be whole numbers.
- Printing always forces the print dialog.
- Export needs an explicit format even when the file extension already says it.
- Text size cannot be changed.
- The others-segment settings cannot be assigned at once.
- The hover hint does not report the point's X value.
- An average series cannot format its labels.

Today the common chart base lives in `ChartAssembly.Control` and pulls types from `ChartAssembly.Class`, `Struct` and `Interface`. I am moving it to `Jam.UI.Charting` and take the event types from `Jam.UI.Charting.Events`. The bar chart and the series are moving the same way. I also rename `setOption`, `setBackground` and `refreshScroll` to Pascal case. Every override has to follow, as the bar chart's `SetOption` override does. The mouse-button enum becomes `Left`/`Right`, and the bar chart's orientation and style enums lose their prefixes. COM hosts calling the old names will need updating, so the renames should be complete in one go.

Zoom currently computes the centred `InnerPlotPosition` inline and is not virtual. With Zoom 80 and compensation 25, the plot side is 55% and each offset is 22.5%. Some charts need their own plot layout. So I move the computation into a protected virtual `SetPlotPosition` and make Zoom virtual. I expose the stored size through a protected `PercentageSize` and make `DoOnPropertyChanged` protected. The existing `cMinimalZoom` guard and the null check on `Events` stay, so construction still notifies no host. `JamChart_MouseMove` also becomes virtual so a subclass can hit-test its own elements.

The scroll bar was described as implemented only in the bar chart. A horizontal bar docked at the bottom is useful to any subclass, so I add a protected `HScrollBar` to the base designer code. It starts hidden, and its `ValueChanged` goes to a virtual no-op that subclasses override. I also wire `MouseEnter` and `MouseLeave` on the inner chart. The `JamChart_MouseEnter` and `JamChart_MouseLeave` handlers must exist in this class, and I still need to check that nothing in the bar chart adds a second scroll bar or duplicates them.

For the host-facing gaps, `AddValue` and `AddValueWithLabel` take `double pX` so non-integer X values get through. `AddAverageSeries` already passes whole Unix seconds, which still fit. It gains a label format, which I pass as the value text to `AddValueWithLabel` with an empty label and colour 0. It now reads `XValueType` through a cast to `JamSeries`, probably because the interface no longer carries it. `Print` gets a flag: when false, the dialog is skipped and the document prints on the default printer. The hint now carries `dp.XValue`. The percentage is still taken against the default series only, so a zero total still gives infinity or NaN. `OthersSegment` gets a setter that copies the values into the default series.

The export overloads infer the format from the extension. I lower-case it invariantly, map `.bmp`, `.gif`, `.jpg` and `.jpeg`, and fall back to PNG for anything else, including a path without an extension. `SetFontSize` rebuilds the fonts of every title, every legend and the axis labels of `JamChartArea`, keeping family and style. Only the first chart area is touched, which matches how the base uses it. `SetSeriesOption` fans out to every series. Protected `Count` and an indexer give subclasses short access to `Series`. `DisposeControl` lets COM hosts release the control.

Tests can show a chart in a form through the test host and hand it an event sink after it is shown. They should pin down these points:

- A base chart at Zoom 80 places the inner plot at 22.5/22.5/55/55.
- Export by path writes the format matching the extension, and PNG for unknown ones.
- A hover over a point yields a hint whose X value matches the point.
- The scroll bar starts invisible.
- `SetOption` with `coShowLegend` still works under the new name.